OurAdsPageItem's LoadLocalData and LoadWebData each declare fileName as an empty string and then reassign it on the very next line. The pattern adds noise and invites compiler or analyzer warnings. I'd like it tidied so the code reads cleanly, with behaviour unchanged.

In both LoadLocalData and LoadWebData, fileName starts as string.Empty and is immediately overwritten with the part of picUrl after the last '/'. The empty value is never read, so the first assignment does nothing. Folding the declaration and the Substring call into one statement gives identical results. That includes the edge case where picUrl has no '/': LastIndexOf returns -1 and Substring(0) yields the whole string, exactly as before. destFile is still built from GameUtility.GetSaveFilePath() and fileName as it is now.

The same dead-store cleanup runs through the neighbouring files, so this keeps the style consistent. I'm keeping this to a mechanical merge rather than pulling the duplicated filename logic into a helper. A helper would be a larger change than a tidy-up warrants. There's no new behaviour to test. Existing runs of the ad page, loading both from cache and from the web, should behave identically.